When the EA connection points to an .eap file, the check that lets only .eapx and .eap file models through compares the raw connection-string extension. Any variation in that string can wrongly show the "model is QEA" info and block the user. The check should recognise .eap reliably from the resolved connection.

Right now the guard after ResolveConnectionString rejects a file model when its EaFileType is not Eapx and the extension of _appHelperService.EaConnectionString is not eap_ext, compared case-insensitively. That mixes two sources. The Eapx case uses the parsed ConnectionInfo, but the Eap case uses Path.GetExtension on the raw string. If the connection string has extra content, for example a shortcut-style prefix or trailing text that the resolver strips, the extension test can fail. Then a valid .eap model gets the QEA info message and the method returns false. Since connInfo already carries EaFileType, I will test both allowed types on it with a single pattern: EaFileType is not (Eapx or Eap). That keeps the decision on the resolved data.

I still need to confirm that EaFileType.Eap exists and that the resolver actually sets it for .eap paths. If the eap_ext constant and the Path import end up unused, they can go. Tests should pin down four cases. An .eap file, including one with an uppercase extension, passes. An .eapx file passes. .qea and .qeax files still show the info message. A non-file connection is not affected.